The bounding-volume helpers and the draw routine in this component use local names that say nothing: the model parameter is Model1, the vertex buffers are dataL1 and pointsL1, the per-mesh volume is bbL1, and the saved root transform is just old. The same helpers appear in several other game classes with their own differing names. Anyone reading or comparing them has to decode these names each time. I want the names to be clear and consistent across these copies, with no change in behaviour, so the shared logic is easy to read and later consolidate.

Right now GetBoundingBox and GetBoundingSphere each take a Model named Model1 and loop over its Meshes. For each mesh they allocate dataL1, sized as the vertex buffer's SizeInBytes divided by VertexPositionNormalTexture.SizeInBytes. They fill it with GetData and then transform each position by the mesh's parent bone into pointsL1. From those points they build bbL1. At index zero that box or sphere seeds the result, and afterwards it is merged in. Draw fetches the model container for the current State into Model1 and BoneTransforms1. It saves the root transform in a variable called old and swaps in newTransforms. It then copies absolute bone transforms, restores the root, and sets each BasicEffect's World, View and Projection.

Nothing here is broken. The problem is readability. "L1" and "1" suffixes suggest a second level or a second model that does not exist. "bb" is used for a sphere as well as a box. "old" does not say what it holds. The other classes with the same helpers use yet other names, such as appoModel, oldRotate, and position indexed by matrixIndex. So the copies look more different than they are.

I rename in place rather than extracting a shared helper. Extracting would touch every caller and possibly the class hierarchy. That is a bigger change than wanted now. Consistent names across the copies are also the first step that makes a later merge obvious. The new names are: model for the parameter, vertexData for the raw vertices, points for the transformed positions, partBox and partSphere for the per-mesh volumes, and in Draw, model, boneTransforms and savedRootTransform. These match what the other classes are getting, where vertexData, partBox, model, boneTransforms and savedRootTransform also appear. The BoneTransforms parameter keeps its name because it is the public parameter name shared across all copies. Renaming the model parameter changes its name, which C# callers using named arguments would notice. The call I know of passes item.boneTransforms and item.model positionally, but other call sites still need a look.

Behaviour must stay identical, so I keep everything else as it is. That covers the first-mesh seeding, the merge order, the default-box and zero-radius-sphere results for a model with no meshes, and the size computation. It also covers the root transform swap and restore, which matters because the Model is shared. The existing comments about the VertexPositionNormalTexture assumption and the default results stay. I will not fix the vertex-format assumption here, because it is out of scope for a rename.

The renaming is local, but the same cleanup goes into the other classes that carry copies of these helpers and the draw pattern. That includes the player setup, where LD, C and m become shipLoader, collisionLoader and collisionModel. I also have to make sure no uses of the old identifiers remain anywhere they were renamed, or the build fails.

For verification, the build itself catches missed renames. A test should compute GetBoundingBox and GetBoundingSphere for a multi-mesh model before and after, and check that the results are equal. It should also cover the empty-mesh case returning the default values. It should check that Draw leaves model.Root.Transform equal to its value before the call.